Converting a batch has several rough edges. After a run, the rows stay marked with their result and stay locked, so they cannot be set up and converted again without extra clicks. An output folder typed into the box that does not exist yet does not receive the files. Pressing the main Stop should count the row being converted as failed, not as converted, and should bring the rows back at once. When one row fails, its progress bar should not keep moving while the next row converts. Users need results and progress they can trust.

Today the conversion tests click Convert, wait for the run to end, and then read each row's ConvertState. The stop test waits on ConverterManager.IsConverting. Before it can run again, it presses the first row's StopBtn a second time to re-allow that row. That second press shows the problem: after a run, a row keeps its final state, its state picture and its hidden profile button, so the user has to undo each mark by hand. I want every row to return to its default look when the run ends. The ConvertTypeBtn should be visible again and the ConvertStatePic hidden.

Once rows reset, reading r.ConvertState after the run gives DEFAULT and tells me nothing. So the test window helper has to capture the states while the done message is up, answer the message, and return them. Convert() then gives back an array of states, and Done() does the same for a run that was started by pressing the button. The other test files move from their own waits and message answering to the shared helpers for the same reason. The tag tests assert on window.Convert(), and the list tests use Ui.Answer. I could keep polling IsConverting, but that would race with the reset and could not tell a success from a reset row.

The main Stop needs the most care. The converting row should go from CONVERTING to FAILED and then to DEFAULT, with no done message, and nothing else should happen after that. The clearest way to pin this down is to subscribe to the row's ConvertStateChanged event, record each state, and wait a little after the rows are back. The recorded sequence should be exactly ALLOWCONVERT, CONVERTING, FAILED, DEFAULT. The second row must not start, so the only clip file in the output folder should be the clip.mp4 from the first run, with no second copy. The first half of that test keeps the per-row stop. A stopped row ends FORBIDDEN, the other ends SUCCESS, and both are now read through Done().

A typed output folder probably fails today because nothing creates it. The test types a nested path two levels below the output folder and expects tone.mp3 to appear there. The fix should create the whole path, not just the last level. The old test that only checked that the box saved the path is gone from the other file. This one checks the behaviour the user actually sees.

The progress bar problem is probably a progress timer that belongs to a row and is not stopped when that row fails. Its next tick then writes into the failed row's bar while the next row converts. To reproduce it reliably, I copy a clip to a temp name, add it, and delete the file before converting, so the first row fails for sure. I then wait until that row is FAILED and the second row's bar has moved. After about one timer tick, the failed row's bar must still read 0. The run should end with the states FAILED and SUCCESS.

In the main test, the existing checks on codecs, size, duration and the bar reaching 100 stay as they are, and the ConvertBtn must be enabled at the end. I also need to check that the reset happens after the bar reaches 100, not before. Otherwise the reading of 100 could become fragile.